The auto-testing tool's test application cannot run a scenario end to end. Its data extractors read render definitions from the catalog database, which tests do not have. Tests that call the launcher's Main also stall or misbehave in Debug builds, because the launcher then waits on the console for one more command. The help tests check placeholder strings instead of the tool's real help text. I want the test application to run scenarios with no database, Main to return cleanly under test, and the help tests to check the actual usage text. Without this, the replay and console-runner behaviour goes untested.

The test builder assembles the application from two modules, AutoTestingModule and AutoTestingUIModule. Its doc comment says the launcher's own builder, with the metadata and persistence modules, is exercised in LauncherTests. Next to it, StandInResourceManager uses reflection to set the private static resourceMan field of a generated resources class. It answers only the strings a test supplies and returns null for everything else. ConsoleCapture redirects Console.Out and puts it back on dispose, but it leaves Console.In alone.

I now want tests that replay a recorded scenario through the facade against a local server, and that run the console mode. Once a scenario runs, the data extractors ask IRenderingFacade.GetRenderTestDefinition for the catalog's render definitions. In the real application that comes from the database. The two modules I build from probably provide no binding for it, or none that works without a database. The other problem is Main itself: a Debug build waits for a further command on standard input. Under xunit that read would block on the real console, or read whatever the runner happens to attach.

I don't want to pull in the metadata and persistence modules for this, because that needs a connection string and a live database. The narrower fix is a small private module inside the builder. It registers a Fake of IRenderingFacade whose GetRenderTestDefinition returns "[]" for any arguments. The scenarios under test have no controls whose answers need test data, so an empty definition list is the honest answer, and the doc comment should say that. The launcher's full builder is still run, from Main in the console-mode test, so the comment's reference to LauncherTests has to change as well. Since the help tests will now assert that the output starts with "Usage: ", they no longer install placeholder resources. That makes StandInResourceManager, and its Globalization, Reflection and Resources imports, dead code to delete.

For the console, ConsoleCapture should also install an empty StringReader as input. A read then gets end of input straight away rather than blocking. It has to save the original Console.In and restore it in Dispose alongside Console.Out, so later tests in the same process don't inherit the empty reader. Because the fake answers "[]" to every call, a test whose scenario does need render definitions would pass silently with nothing checked. That limit belongs in the doc comment rather than being left implicit.

Elsewhere, the test that launches the exe needs redirected standard input, closed right away, for the same Debug-build wait. The help tests drop their Install calls and check the real usage prefix. The new scenario-run tests rely on this builder, and the console-mode exe test runs the built exe. Together they should confirm that a recorded run replays against the local server without a database, and that the server receives the expected request paths and bodies. Each Main test should confirm that Main returns with the expected console text, without blocking on input.